When a Button's or RadioButton's Text changes after a Sense form is built, the Sense panel item keeps showing the old label. Panel items should follow runtime text changes. Radio labels split on "|" into primary and secondary text, as they do when the form is built.

The text-sync routine already handles some control types. Each branch matches the control type, updates the matching Sense panel item if the item has the expected type, and returns. Buttons and radio buttons have no branch, so changing their Text at runtime does nothing to the SensePanelButtonItem or SensePanelRadioItem. I add two branches in the same style. For RadioButton, I set PrimaryText to the control text and clear SecondaryText. If a "|" is present, the part after the first one becomes SecondaryText and the part before stays as PrimaryText. RadioButton is checked before Button, though it does not derive from Button in this framework and would not hit the button branch either way.

For the button item, I assign only when the text differs, to avoid a needless repaint. A radio label with no separator must get an empty secondary text, not a stale one. The test sets the button to "Stop" and a radio to "Zwei|Two", then checks the found items' Text, PrimaryText and SecondaryText.